When the enemy spawn point moves onto a new tile, it takes that tile's position but leaves whatever was already in the tile, such as a wall or a hollow block. Moving the spawn should clear the destination tile, so that a wall or hollow piece never sits under the spawn.

The existing test clears each wave's enemy list and drops four pieces. It then checks that "sound: spawnActivate" and "sound: spawnMove" are each heard once, and that the enemySpawn transform matches backgroundGridArray[5, 1]. Nothing checks the state of mainGrid at that tile. So a wall or hollow block already at [5, 1] probably stays there after the spawn arrives. That leaves the spawn on top of solid content, which should not be possible. The fix belongs where the spawn relocates, probably in the spawn-move logic in another file. On arrival it should reset the destination cell's isWall to 0 and isHollow to 1. The exact field semantics still need a look there.

For the test, I fill [5, 1] as hollow and also set isWall to 1 before the drops, so both flags start non-default. After the move I assert the pair (isWall, isHollow) equals (0, 1). The existing sound and position assertions stay as they are, so the clearing cannot come at the cost of the move itself.